The shaped-panel branch that builds the frame and glass for a curtain-wall bay uses local variables named `span2` and `ring2`. The names say nothing about what the values are and read like leftover copies of other variables. Rename them so the code says what each value holds, without changing any geometry.

In this branch the panel's outline is given in curve units. The code takes the curve length between `l.U[p.I0]` and `l.U[p.I1]`, with a 1e-9 floor so it never divides by zero. It then rescales each outline point's X so the outline spans the chord, insets the rescaled ring by the frame width with `InsetConvex`, and extrudes the frame and glass from it. The two values carry the suffix "2", which hints at some earlier `span` or `ring` that may not exist here. That makes a reader hunt for a relationship that is probably not there. I'll call them `curveSpan` and `scaledOutline`, which match the comment above them about curve units being scaled to the chord.

This is a pure rename inside one block. The expressions and the `Math.Max` guard stay the same. I also need to update the use of the outline inside the `Prism.Extrude` call for the frame's outer loop. The inner loop, the normal, the frame key suffix and the glass extrusion do not change. Nothing outside this scope should refer to these locals. Existing tests on shaped panels on arched walls should pass unchanged, since the output geometry is identical.